The customer edit form keeps two public fields whose names mislead anyone reading or calling it. The customer's photo path sits in a field that reads like a staff image, and the folder where photos are saved sits in a field that sounds like the program's own folder. The customer list fills the photo field from its CustPicPath grid column, and a test sets the folder field by its string name. Both fields should be named for what they hold, with unchanged behaviour, and every caller and test should keep working.

Right now the customer form has two public strings doing the photo work. StaffImgS starts as a single space, is filled by the customer list from the grid's CustPicPath cell, is shown through PicPhoto.ImageLocation when PostID is not -1, and is sent as the picture argument to tblCustomerTableAdapter1.UpdateQuery. When a new picture has been chosen, saving overwrites the same field with the saved file's full path. CurrentProgPath is set in the picture-picking handler to a "Photos" subfolder of PublicVar.SavePicturePath, which is created if absent, and save combines it with PostID plus ".jpg". Neither name fits. Nothing about staff is involved here, and the second field is not the program's path at all.

The cause is only naming, but it costs something. The comments above the save block already have to explain that the folder field is set only where IsPicSelected becomes true, and a reader following StaffImgS into UpdateQuery has to work out that it is the customer picture column. So I rename StaffImgS to CustPicPath, matching the grid column it comes from and, probably, the table column it is written to. I rename CurrentProgPath to PhotoFolderPath. I could leave the names alone and add comments, or wrap the fields in properties with better names. Comments don't fix the call sites, which still read wrong. Properties or aliases would leave two names for one value. A plain rename keeps these as public fields with the same types and initial values, so nothing else moves.

Every use inside the form changes together. That covers both UpdateQuery calls, the Path.Combine and Image.Save in the photo block, the ImageLocation assignment in the load code, and the directory check and creation in the picker. The comments that name these fields change too, so they don't point at names that no longer exist. The save logic itself stays as it is. The photo path is still stored only after the file is written, and IsPicSelected is still cleared on load.

Outside the form, the customer list assigns frmCustomer.StaffImgS from the grid row. The compiler will flag that, and it has to become CustPicPath. The riskier caller is the test that reaches the folder field through reflection with GetField("CurrentProgPath"). The compiler won't catch a string, and GetField returns null for an unknown name, so the test would fail at SetValue with a null reference rather than with a clear message. It needs the new string. I should also search for any other reflection or string use of either old name.

The existing save test is the right check. It puts a bitmap on PicPhoto, points PhotoFolderPath at a temporary Photos folder, sets IsPicSelected, and calls BtnSave_Click. It should still find the file named after the ID in that folder and the path stored on the customer record. If the reflection lookup with the new name succeeds and the test passes unchanged otherwise, that shows the rename kept behaviour the same.